The "去做作业 / 查看作业" (do homework / view homework) label on the full-screen homework button does not always update. When the text's GameObject under GoToWorkFull is inactive at the moment the label is set, the label keeps whatever it showed before. Users then see the wrong action after switching sections or when a homework id is already present. The full-screen button should always carry the same label as the regular HomeWork button.

In three places, the label on both HomeWork and GoToWorkFull is set to "查看作业" or "去做作业". One is when data.workId is non-zero or zero. One is when _filter contains _playIndex. The third is when _filter contains a given index. Each call uses GetComponentInChildren<Text>() with no argument, and Unity then searches only active GameObjects. GoToWorkFull belongs to the full-screen mode, so its Text child is probably inactive while the non-fullscreen view is showing. In that case the lookup returns null and setting .text fails, or the label simply never gets refreshed. Passing includeInactive = true returns the Text even when it is disabled, so the label is correct by the time the full-screen view opens.

I could cache the Text reference once at init, but that would mean changing every site and the setup code. The smallest consistent fix is the includeInactive overload at all six GoToWorkFull calls. I am leaving the HomeWork calls as they are, since that button is probably visible when they run. It still needs a look whether GoToWorkFull has more than one Text child, because the overload returns the first one found, which could now be an inactive child that the active-only search skipped before. A test should set the label while the full-screen panel is hidden, then show it and check the text matches HomeWork's, for both the workId/filter hit and the miss.